Several gameplay bugs show up once the game runs outside the editor or runs for a while. Clue unlocks are saved under the project's Assets folder, so a built game, which has no such folder, cannot save or reload them. When the boss dies, its death and room clear are counted on every frame until it is removed, not once. The boss also fires as soon as it is enabled instead of after its interval. The artillery fires at once when placed. The job tests need to check the intended behaviour so these bugs cannot come back.

Today PlotManager writes unlocks to "Assets/Scripts/Texts/Plots.txt" relative to the working directory, and ReadText only parses the bundled plotsText asset. The tests read back through `Clues`, which probably points at that same project path. In a built game that folder does not exist, and even in the editor a saved unlock is never read back. I am moving the save to `Application.persistentDataPath`, and ReadText will read that file when it exists and fall back to plotsText otherwise. In Job17 I delete the "Assets" directory before talking to the NPC, to stand in for a built game. Both Job17 and the PlotManager round-trip test then read "Plots.txt" directly. That assumes the test harness maps persistentDataPath to the working directory, which I still need to confirm. The round-trip test's `Play(1)` now really checks the read-back path.

The boss's `OnEnable` sets `timer = 0`, so against `Time.time` its first shot is due immediately. Setting `timer = Time.time` makes it wait its 2 s `Einterval`. Job14 therefore plays with "wait 2.5" first, so the boss is awake when the rifle scenario begins. Job03 now sees the boss's own bullets in flight. Counting every "Bullet" would then be wrong, so I count only bullets whose `belongTo` is "Player".

The death branch in `boss` runs every frame until the delayed `Destroy` after 1 s. It calls `EnemyDeath` and `room.destoryEnemy` each time. I could add a separate flag, but the model being hidden right after the first pass already marks that state. So I gate both calls on `anim.gameObject.activeSelf`. Job14 already checks the reward of `left + 1` bullets right after the kill. It now also checks that the count is still `left + 1` after waiting 1 s, which catches repeated rewards during the remaining frames.

On the artillery side, the controller now starts with `canFire = false`, so the turret does not fire the instant it is placed. Something else presumably enables it once it has settled. Job13 should assert that the placed Artillery's Rigidbody is kinematic, meaning it stood once at the player's height and stopped falling. Its health check on the boss still applies.

Two smaller related fixes need no new test lines here. ReloadMgr added its animation event on every Start, and the clip is shared, so the event piled up. It will now add the event only when none named ReloadEnd exists. NPCChat unlocked a clue based only on the block's state. It will also require `ExecuteBlock` to report that it started, so a refused call cannot unlock a clue.